When Rejestr_Odczytaj looks up a setting, it queries the registry for the same value twice. That is wasteful, and if the value is deleted between the two queries the function returns Nothing instead of the registered default. Each lookup should read the value once.

Rejestr_Odczytaj opens the key under Registry.CurrentUser. It checks that the key is not Nothing and that GetValue(Nazwa) is not Nothing, then calls GetValue(Nazwa) a second time to return the result. Otherwise it falls back to the Domyslna of the matching entry in MyApp_Par_Dodatkowe.Lista, or an empty string. The two reads are separate registry calls. If another process or thread removes the value between them, the check passes but the return gives Nothing, and callers that expect the default or "" may fail.

I'll read the value once into a local, using the null-conditional K?.GetValue so a missing key also gives Nothing, and return it only if it is not Nothing. Wrapping the two reads in a lock wouldn't help, because other processes can still change the registry. The fallback path and the Using block stay as they are, so nothing else needs to change. A test should pin down three cases: a stored value comes back unchanged, and a missing value or a missing key both yield the registered default, or "" when no entry matches.